The question-loading loop and the lucky-draw progress code in the ask-and-answer panel carry needless noise. There is an ordinal lookup whose result is never used, a temporary used only once, and an explicit float cast that changes nothing. This is part of a wider tidy-up across the client that removes redundant casts and leftovers. Behaviour, including the slider and progress text, should stay exactly as it is, while the code becomes easier to read and review.

In the loop that builds each QuestionModel, I look up two ordinals up front. descOrdinal is used once, to read desc. idOrdinal, for "question_id", is never read, because the id is taken from the "id" column through its own GetOrdinal call. I can inline the desc lookup and drop the idOrdinal line. The one thing to check is whether anything relied on the "question_id" lookup failing or succeeding. The value is never used, so probably not, but I still need to look at the schema the query returns. The parsing of "id" with int.Parse stays exactly as it is.

In the progress update, withdrawCurrentSize is already cast to float. C# therefore promotes the divisor, UnDrawLuckyDrawSizeLevel, to float without the second cast, and the result is identical. A divisor of 0 still gives NaN or infinity, as the existing comment says. This cleanup does not touch that behaviour, and I am not claiming to fix it here. The format string and the SetWithdrawTipQuestionSize call stay the same.

The same tidy-up is going into other files, so I am keeping this one purely mechanical rather than restructuring it. Those other files drop "?? """ after ToString(), collapse nested ifs, and remove redundant casts. A test should confirm that questions still load with the same desc and id values. It should also confirm that a sample such as 3 out of 10 still sets the slider to 0.3 and the text to "3/10".